Several module configurators pass a boolean to the counter configuration dialog for counters 0 and 2. Each file names this boolean differently: countMode, bit8, filter, flag, deb. The comments around it describe it differently too. A reader can't tell what the argument means, and the comments contradict each other. The argument actually enables the external clock option. The name and comments in every module should say that plainly and consistently, with no change in behaviour.

In this click handler, the last character of the button name is parsed as hex into tmp. A local called countMode is set true when tmp is 0 or 2. It is passed as the second argument to CounterConfiguration, both in the paused branch that edits tempCounterCfg and in the live branch that edits Data.CounterCfg. The comment says counters 0 and 2 open "in count mode". The sibling modules pass the same argument under the names bit8, filter, flag and deb, each with its own explanation. Those explanations can't all be right. The argument is the external clock option, so I rename the local to externalClock here and in every sibling handler, and I reword the comments to match. I considered leaving the locals alone and only fixing the comments, but the misleading name would still mislead the next reader.

This is purely a rename. The condition stays tmp == 0 || tmp == 2, and the constructor is called with the same value in both branches. I also keep the existing note that the later decimal reparse of the name character matches the hex index only for digits 0–9. Nothing else needs to change, apart from probably checking that the CounterConfiguration parameter name agrees. A test would only need to confirm that counters 0 and 2 still open the dialog with the option on, and 1 and 3 with it off.